When the player's health is switched to a different body mid-level, damage to the new body no longer reaches the health display or the saved health. The health control should follow the new source, report its changes, and save its current health.

When `SetPlayerHealth` gets a new source while one is already set, it calls `SetEvents(false)` to detach the old one, swaps `Healther`, then calls `Active(true)`. The existing comment says why this fails: `Active` returns early when already active, so `SetEvents(true)` never runs for the new source. The control ends up subscribed to nothing, and damage to the new `HealScr` neither raises `ChangeHealth` nor updates `StaticData.PD.CurrentHealth`. I'll detach with `Active(false)` instead. That probably clears the active state and unhooks the events together, so the following `Active(true)` re-attaches them to the new source. I prefer this to calling `SetEvents(true)` by hand or dropping the early return from `Active`. Either of those could leave the active flag out of step or subscribe handlers twice.

The first source, with `Healther` still null, keeps going straight to `Active(true)`, and a null argument still returns early. The test should load a level, let it run briefly, give control a fresh `HealScr`, and listen to `ChangeHealth`. It then deals 30 damage and expects both the reported value and `PD.CurrentHealth` to be 70.